Building full paths for NTFS records is slow on volumes with many files. Every request walks the whole parent chain up to the root again, so shared ancestor directories get resolved over and over. Each record's path should be worked out at most once.

Right now GetPath looks up the parent with GetParent and recurses. It stops at a record with no parent and returns the volume name there. Otherwise it joins the parent's path, Path.DirectorySeparatorChar and record.names[0].Value. Nothing is kept between calls. When the traversal asks for the path of every file, each directory's path is rebuilt once per descendant, so the cost grows with depth times file count.

I'll memoize on the record itself by adding a public string path field to NTFSRecord. GetPath fills it on first use and returns it after that. Because the recursion goes through GetPath, parents get cached too, and siblings reuse the parent's string. A dictionary keyed by record number would also work, but the record already travels everywhere, so a field is simpler.

A null field means "not computed yet", and a root record caches this.name. A cached path goes stale if a record's names change after the first call. That should probably not happen during a traversal, but it is worth a check.

A test should check that repeated calls return identical strings, and that the root and nested paths are unchanged.